Enemies never play the last clip in most of their sound banks. Footsteps, shuffles, swishes, ground hits, hostile barks, KO cries, body blows, flesh impacts, the three attack sounds, sword scrape and clash, both hurt sounds, waiting sounds and bone cracks each skip their final variation, and the sword scrape always plays the same clip. The assigned clips are wasted and the audio repeats more than it should. Every clip an enemy sound method branches to should be reachable, and no roll should end up silent. The player and chase-boss banks have the same problem and should be fixed alongside.

Each sound method in EnemyAudio rolls an index with Random.Range(0, n) into audio_random or audio_random_2. It then walks an if chain that starts at 0 and assigns a clip per value before playing a channel. With integer arguments, Unity's Random.Range excludes the maximum, so the roll only ever yields 0 through n‑1. SwordScrapeSound shows this most plainly: its own comment says a max of 1 always returns 0. The other methods have the same gap one branch further along. ShuffleSound's Range(0, 2) never reaches a third branch, and AttackOneSound's Range(0, 10) never reaches an eleventh. The chains appear to have been written as though the maximum were inclusive.

The cause is the off-by-one, not the branches. The fix that keeps every method's shape is to raise each upper bound by one so the roll spans every branch its chain tests. One alternative is to renumber the chains, but that would mean editing many blocks instead of one argument per method. Another is to roll over the length of a clip array, which is cleaner. However, these banks are separate serialized fields, not arrays, so that would be a much larger restructuring than the bug justifies. SwordScrapeSound's comment becomes false once its bound is 2, so it has to go.

The main edge case runs the other way. If I raise a bound past the last branch, the extra value matches nothing and that roll plays stale or no audio. For each method I need to confirm that the highest value it tests equals the old maximum, so that the new exclusive bound lands exactly one past it. FeetSound is subtler. Its comment says one pick is shared by the bare-feet set and the heels-on-metal set, so both floor types probably need the same number of clips, or one of them will fall silent on the top roll. Channel choice and volume stay as they are. Only which clip is picked changes.

The same mistake appears in the player's audio (FeetSound, ShuffleSound, BodyBlowSound, SwishSound, HitGroundSound, BurpSound, ClothSound) and in the boss chase script's slide, lick, eat, swallow, feet and bone sounds. I'll raise those bounds too and correct their "Returns 0 to …" comments so they state the real range. MindBondingVoice seems to skip a number in its clip names, so its bound should cover the highest branch, and a silent roll there may be expected. I'll check that case against the real chain rather than assume it.

Some methods outside this set may roll into a gap on purpose, such as a push sound that is meant to be silent sometimes. I should leave those alone and treat them as intentional, not bump every Random.Range I find.

The test should call each sound method a few hundred times on a built enemy, player and boss. Before each call it clears every AudioSource clip in the bank, then records which clip ends up assigned. For each method, the set of clips heard should equal exactly the public fields matching that method's clip-name prefix followed by a number. A roll should come back with no clip only for methods explicitly marked as allowed to be silent. That catches both failures: a clip that is never reached because the bound is too low, and a silent roll because the bound is too high. Setting the bare-foot flags on the player and enemy first ensures the footstep sets are the ones exercised.